When an execution item's properties change, it is saved, but other listeners never learn of the change, so bound views and dependents stay stale. Each save also stamps the completion date with the current time, even for items that are not finished. Change notifications should reach listeners, and completion dates should stay accurate.

The override of OnPropertyChanged in this execution item class only awaits Save(). It never calls the base implementation, so the PropertyChanged event probably never fires for subscribers. That likely explains why UI bindings and other observers don't react to edits. The save builds a record from ExecutionItem: TaskTemplateId, TaskTemplateName, TaskTarget, StartDate from StartedOn, DateUpdated, ReadyToCommit. It also sets DateCompleted to DateTimeOffset.Now, so every autosave on every property change overwrites the completion time with "now".

The fix is to call base.OnPropertyChanged(args) before awaiting Save(), so listeners hear about the change before the async save runs. I'll also drop the DateCompleted assignment from this record. Completion should probably be recorded only when the item actually completes, and I still need to confirm that path sets it. Since the method is async void, any exception from Save won't reach a caller, but that behaviour stays as it is. Tests should check that PropertyChanged is raised, and that a save triggered by a property edit does not set or change DateCompleted.